Many scripts carry `using` directives for namespaces they no longer use. Some of those namespaces, such as `DorsaLor.Utils`, are going away or are now a type. Stale imports clutter files and can stop the project compiling. The unused imports should be cleaned up so the project builds cleanly again.

In this script, the directives for `DorsaLor.AssetBundles`, `BestHTTP`, `DorsaLor.TaskSystem`, `DorsaLor.Info.SalesSystem`, `DorsaLor.Utils` and `DorsaLor.Hints` are probably unused. I'll check each against the body before dropping it. `DorsaLor.Utils` is the one that matters most. Elsewhere, `Utils` becomes a type under `DorsaLor.Network`. Callers then move to `DorsaLor.Network.Utils.GetPlayerId`, `using static DorsaLor.Network.Utils` or an alias for `Utils.Request`. A leftover `using DorsaLor.Utils` would probably no longer resolve as a namespace. So removing the import is the fix, not a new alias.

I'm leaving in place the other imports, the `ReferenceInfo` and difficulty aliases, and the `USE_FACEBOOK` conditional block. Across the project, many Planet request files and UI scripts need the same pruning. A few need a `using static` in place of the old namespace import. There's no behaviour to test here. The check is that the project compiles with and without `USE_FACEBOOK` defined, and that no symbol becomes ambiguous or unresolved.